Across the presentation layer, many methods and lambdas store a value in a local variable only to return it on the next line. This adds noise without clarity. The code should return such expressions directly, keeping behaviour exactly the same, so it reads more cleanly.

In the unified search view model, the lambda that handles a formTemplate calls _templateFieldDataConditionBuilderViewModelFactory.Invoke with _formFieldTemplatePicker, formTemplate.Id, formTemplate.Title and formTemplate.Code. It assigns the result to fieldDataConditionValue and immediately returns it. The name repeats what the factory already says, and the extra blank line and statement make the lambda longer than it needs to be. The same pattern appears elsewhere: a cached file read stream, an IsChecked observable, a string equality check, an error InformativeMessage, and a filtered list of deep-link contexts. I want to clean all of these up together so the style stays consistent.

The fix is to return the expression directly. Evaluation order, arguments and the returned object are unchanged. The neighbouring lambda and the AttachFilterComponent call are untouched. A behavioural test has nothing new to cover, though existing tests for the field data condition filter should still pass. Where a nearby comment explains ownership or null-dropping, I keep it above the return.